When a biorhythm chart is drawn right after a radix chart, the main window title still names the radix person rather than the person whose curves are shown. The title should name whoever the biorhythm form plots, or both partners for the partner views, so the window isn't misleading.

Today wpiszTytuł builds the title from podtytuł and, only when typ is 1, appends osoba1, the person of the last chart drawn through the data form. Biorhythms take their person from frmBiorytmy, not from osoba1, so after a radix of Demowska Barbara the title reads BIORYTMY followed by Barbara even though Anna's curves are drawn. Rather than overwrite osoba1, which other charts probably rely on, I'll special-case horoskop = "biorytmy" and rebuild the title from podtytuł. For bior below 3 (one person's month or year) I use the form's txtImie and txtNazwisko. For the partner pages I join osoba1bior and osoba2bior with a dash. Those fields are Private on frmBiorytmy, so they need to become Friend.

Edge case: empty name boxes would leave trailing spaces, so I wrap the name in Trim. A test should draw a radix, then biorhythms for Testowa Anna in March 2025, and assert that the main window title ends with "BIORYTMY   Anna Testowa".